When camera motion transforms are enabled, the camera's motion blur comes out wrong whenever the camera has keyframed animation and a parent transform. The start and end poses for the camera are world-space, but the intermediate samples are taken in the camera's local space, so the motion path jumps between spaces and the blurred frames are misplaced. Camera motion samples should be in the same space as the camera's poses. Every other object's motion transforms should behave exactly as they do now.

The camera path calls BuildFromMatrices with prevCalc and nextCalc. When details.CameraAddMotionTransforms is set, it then calls AddMotionTransforms with a transformCount of 2. AddMotionTransforms puts a and b into slots 0 and 1. In the keyframe branch it then overwrites slots 0 to keyframeCount-1 with samples spaced evenly across TIMEDIFF, always taken from worldTransformCalc.GetLocalMatrix. For ordinary instances a local sample probably matches what the caller passes. For the camera, prevCalc and nextCalc are probably world matrices, so the camera ends up with a mix of spaces, or with local samples where world ones are expected. That stops mattering only when the camera's parent chain is the identity.

I don't want the camera path to skip the keyframe sampling, and I don't want every caller switched to world sampling. The first loses the finer motion, and the second would break instances whose poses are local. So I'll add an optional worldSpace parameter that defaults to false. The keyframe loop will pick GetWorldMatrix or GetLocalMatrix based on it, using a shared sampleTime of CurrentTime + step * index. Only the camera call site will pass true. Because of the default, existing callers keep the local behaviour without any edits. Other callers of AddMotionTransforms still need a look to confirm that local is right for each of them. The non-keyframe branch is left alone here.

A test should parent an animated camera under a non-identity transform, turn on CameraAddMotionTransforms, and check that every keyframe sample equals the world matrix at its sample time. A second check should confirm that a normal instance still gets local-space samples.